Gamepad input is tied to raw, pad-specific button names such as DPAD_Left and Button6Start. Callers should instead use one shared gamepad layout with readable names, so that any pad mapping is read the same way. The build menu's d-pad power control has to keep working once those raw names are gone.

In BuildMenu's controller handling, when a JoystickController drives the menu, the code queries the d-pad through JoystickButton.DPAD_Left and DPAD_Right. It calls GetJoystickButton on each and, in trigger mode, reads GetCurrentAxisValue for each. The two values nudge a_Power by up to 0.15 a frame either way before the easing. The enum is being rewritten as a common layout with entries like A, B, Start, the stick half-axes and DpadUp, DpadDown, DpadLeft and DpadRight. The old DPAD_* members will no longer exist, so this file stops compiling unless its references move to the new names.

I'll swap DPAD_Left and DPAD_Right for DpadLeft and DpadRight and leave the power logic as it is: the left value multiplied by -0.15, the right adding. I'm not keeping aliases for the old names, because other callers such as the pause panel are moving straight to names like Start and B. One thing still needs a look: whether JoystickController maps the new DpadLeft and DpadRight entries to the same physical d-pad axes as before. A test should check that in trigger mode, holding d-pad left lowers the power and holding right raises it, by the same amounts as today.